Starting the program with an archive number that is not in the database crashes instead of saying so. The bundled database should also come seeded with a sample volume and settings, so the README's start command opens a real volume. The tests should check that seeded state rather than inserting their own copies.

The settings test inserts its own 参数表 row with "/srv/images" and expects getImagePath to return it. Once the database ships a seeded settings row, that insert adds a second row, and which one getImagePath reads then probably depends on row order. So I drop the insert and assert the seeded value, "/srv/getarchive/images", which also pins what a fresh install provides. In the key-data test, a bare insert into 要素表 with only 档号 precedes the single-row check, so that check never looks at the row the test set up earlier. I drop that insert.

I then take the one row from getKeyDataNoUserBy档号 with Single() and check that its 文件题名 is "要素题名". Single() fails on zero rows and on duplicates, and the title check ties the row to the earlier setup. DeleteKeyBy档号 must still report 1. Afterwards I confirm the row is gone through existKeyAid, the same call used before the delete, rather than an empty-rows check. The GUI tests move to the seeded volume "0001-2021-0001" and add a case for an unknown volume being refused.